The arena battle character code names enum members that do not match their declarations. It uses `AttackType.MELEE` and `AbnormalStatus.AbNoMalNone`. The file has to compile against the real enums so the arena melee move and the one-time death handling build and can be tested.

This file decides two things. One is whether a melee attacker steps forward to its target when it is out of range. The other is whether death effects fire, which should happen only while the abnormal status is still the plain status, so they run once. The melee check refers to `AttackType.MELEE`. The death check compares against `AbnormalStatus.AbNoMalNone`. Neither name fits what the project now uses. The attack type enum is `ATTACK_TYPE`, and the first abnormal status value is `Normal`. The player-side arena code is being moved to `Character.AbnormalStatus.Normal` at the same time.

I'll change only the references and keep the logic as it is. The melee step still requires both that the range check fails and that the attack type is melee. Death still runs only from `Normal`, then goes to Deaded.

A test should pin down two things. A dead character in `Normal` plays its death exactly once. A melee attacker out of range moves to the target.